When someone opens the call history page, calls recently recorded on the portal do not show up. The page only reads the local history, so new portal calls appear only after some separate sync has run. Opening the page should bring in the portal's recent calls and list them. A test should confirm this by going through the page itself, not by calling the view model directly.

Today the page's activation loads the accounts and then the local call history, and nothing asks the portal for new calls. The test CallHistory_ListsACallSyncedFromThePortal hides this gap. Its helper NewPortalCallAsync always calls ISyncService.SyncCallHistoryAsync itself, and the test then calls history.LoadCallHistoryAsync directly. So the test passes even though a user opening the page would not see the call. On the page I plan to run the sync between LoadAccountsAsync and LoadCallHistoryAsync. That way the list is built from a history that already includes the portal's calls. The call stays inside the existing try/catch.

For the test, I give NewPortalCallAsync an optional sync parameter that defaults to true. The other tests that rely on the helper's sync keep working unchanged. This test passes sync: false, resolves CallHistoryPage and calls OnActivated on the main thread. It then waits until an item with the new FromNumber appears and checks HasCallHistory. That pins down that activating the page alone brings in the portal call. I should check that the page and the test read the same view model instance, since the test gets CallHistoryViewModel from the provider.